The dispatch sky isle no longer builds against the current shared packet and error-code definitions. Its end-dispatch handler still uses an old packet ID name and an old success code. Bring it in line so the island refreshes again after a dispatch ends successfully.

Right now M2DispatchSkyIsle registers EndDispatchAnsPacketHandler in Awake under CGPacketId.CG_PACKET_END_DISPATCH_ANS. In the handler it compares the response ErrorCode against M2Share.ErrorCode.OK, and only on a match does it call UpdateUI. Other pages are moving to GC_…PacketId IDs and to ContentsErrorCode.SUCCESS, so the old names probably don't resolve anymore. I'm doing the same here: the ID becomes GC_EndDispatchAnsPacketId and the success check becomes ContentsErrorCode.SUCCESS. I'm keeping the int casts on both sides so the comparison still compiles whatever enum type ErrorCode now has. Errors still leave the UI unchanged.

The unused "using Client" import can go. I still need to check that ContentsErrorCode resolves, probably through the SytaVia import, and that the packet ID enum really has this member. A test should confirm that a SUCCESS answer triggers UpdateUI and that any other code does nothing.